Valid customs office codes with 5 or 8 digits fail validation on `CustomsOfficeCode` and similar properties. Valid 4-, 6- and 8–10-digit commodity codes fail on `CommodityCode` in the same way. Only exactly 2, 5 or 8 digits should pass for office codes. Every data-object version should behave the same.

The current pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it accepts a value only when the first match starts at index 0 and spans the whole string. For "12345" or "12345678", the leftmost match is the first alternative, "12". The engine has no reason to try the longer branches, so the match is too short and a valid code is rejected. `CommodityCode` fails the same way because `\d{2}` always wins. I do not want to reorder the alternatives longest-first, since that is fragile and does not read like the spec. Instead I wrap the alternation in a non-capturing group and anchor it with `^…$`. The end anchor forces backtracking into the longer branches, and the rule stays correct under any validator that does not anchor on its own.

The same literal appears in many versioned data-object files, for `CustomsOfficeCode`, `DestinationCustomsOfficeCode`, `BorderCustomsOfficeCode` and `CommodityCode`. Every copy needs the same fix, and I should search for any others. Tests should check that 2, 5 and 8 digits pass and that 1, 3, 6, 9 digits and non-digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 should fail.